The redraft-rooms effect, like most of the other crowd-control effects, points at the shared patch state and the mod's logger by names that no longer resolve, so the effects don't build. They need to reach the real patch state and logger again so viewers' effects work.

The redraft effect reads and writes `Patches.drafting`, `Patches.drafttimer` and `Patches.slotcount`, and calls `Patches.ShowMsg`. Its catch block logs through `PriroTiaMod.Logger`. The movement-speed effect already spells the state class as `Harmony.Patches`. So the bare `Patches` here probably no longer binds to that class. The logger member on `PriroTiaMod` is probably `mls` now and not `Logger`. I'll fully qualify every `Patches` reference as `Harmony.Patches` to match the speed effect. I won't add a using directive or alias, because a `Harmony` name may be ambiguous next to the Harmony library. The catch block will log through `PriroTiaMod.mls`.

The behaviour stays as it is. The effect still retries while `drafting` is false or `drafttimer` is above zero, and it still sets `slotcount` to 0 and `drafttimer` to 30 before sending "Pick a Plan" and "Update". The steps, stars, keys and next-room effects need the same renames. While I'm there, I'll fix the speed-down effect, which wrongly says "increased your movement speed". A test should check three things: the project builds, redraft retries under both guard conditions, and a successful redraft leaves `drafttimer` at 30 and `slotcount` at 0.